The group view model no longer builds against the reworked validator: the validation call still passes its owner under the old argument name, and the bare name `Action` is probably ambiguous now. The group's own rules must validate again as they did before, with nested objects still left to the child view models.

In the group's validation, when a Validator is set and the Validatable has not been validated yet, the view model validates it with _NeverMatchThisProperty and ValidationOptions.SkipBranches. It passes itself as `context: this`. The validator's Validate now takes the object, a property name, a `tag` and the options. The tests call it as Validate(order, property, tag, options), and the collection view model already passes `tag: this` after its rename from `sender`. So the named argument `context` no longer binds. I rename it to `tag` and keep the rest of the call. The property name, SkipBranches and the validated set stay as they are, so nested objects are still left to the child view models and the same object is not validated twice.

I also alias `Action` to System.Action at the top of the file. Probably some imported namespace now has its own type called Action, and the lambdas and fields here mean the delegate. The alias pins that down without qualifying every use. A test should check that the group reports its own object's rule errors once, and not those of its branches.